The card-matching and hint code in PlayPanel is harder to read than it should be. It reaches through a redundant hop to toggle the two match effects, and it names the shuffled list of unmatched cards with an opaque two-letter variable. I want it tidied for readability with no change in gameplay behaviour.

When a pair matches, the handler hides Effect01 and Effect02, moves them onto the two cards and shows them again. It toggles them through `.gameObject.SetActive`. Effect01 and Effect02 are probably already GameObject references, so that `.gameObject` just returns the same object and adds noise. I still need to check their field declarations: if either is a component rather than a GameObject, calling `SetActive` directly won't compile. Their `.transform.position` use works either way. The hint routine shuffles the unmatched templates into `ss`, then calls `ShowTips` on the first `count` entries. That bound comes from `Mathf.Clamp(4, 0, unMatchedTemplates.Count)`, so at most four hints appear, and fewer when fewer cards remain. I'm renaming `ss` to `shuffledTemplates` so the loop explains itself.

I'm keeping this a pure cleanup. I'm not touching the clamp, the shuffle or the order of `CannotPlayMask` handling. Nothing should behave differently. A quick check should confirm three things: both effects still flash on a match, a hint still lights up to four random unmatched cards, and it lights only the remaining ones when fewer are left.